Several enums in the QuareLia namespace are missing members that the sequencer code elsewhere in the project probably refers to, so that code cannot use them and likely does not build. The missing names should exist without changing the values or display text of the current members, because stored settings and templates depend on those numbers.

Five enums need more members, and I am adding them at the end. The first ends with Open2 = 3. The others each have two explicit members at 0 and 1, with EnumDescription labels: AMT105 and QuamevexDevice; PulseRamp and Normal; Conntact and Current; ThreePole and SinglePole. Zero is the meaningful default in several of them, for example PulseRamp and ThreePole, and the numbers are probably persisted. So I leave the existing members and their values alone and add the new names after them without explicit values. In the first enum they continue from 4. In the others they start at 2. The other way would be to change the callers to use existing members, but the wanted names mean different things, so I would only be guessing at a mapping.

Some of the new names sit oddly in their enums, such as Yes next to Conntact and Current, or AND next to the pole choices. Their purpose is unclear, so I add them as they are and do not rename anything. The new members get no EnumDescription. I still need to check what the description helper returns when the attribute is missing, and whether any combo box that lists these enums should show them. A test should check that every existing member keeps its numeric value and label, and that the new names resolve and parse.